The client still refers to incoming-attack change actions and march kinds by short names such as Added, Updated, Cancelled and Army. The shared protocol now uses more descriptive names: IncomingAttackAppeared, IncomingAttackUpdated, IncomingAttackDisappeared and ArmyMarch. Because the old names no longer exist, the incoming-attack manager does not compile against the current shared definitions. It needs to use the new names and behave exactly as before: add, update or remove tracked attacks and raise the same events, and accept army, GvG attack and GvG retreat marches.

Today the incoming-attack manager's Update(IncomingAttackNotification) checks for Cancelled first and removes the attack before doing anything else. Otherwise it switches on Added and Updated, sending the first to Add and the second to the private Update. The Add, Update and Remove helpers fire _onChanged with those same enum members, and IsValidMarchKind accepts MarchKind.Army, GvgAttack and GvgRetreat. The shared enums have been renamed, so each of these references now points at a member that is gone.

The fix is a straight rename with no change in behaviour. Cancelled becomes IncomingAttackDisappeared, Added becomes IncomingAttackAppeared, Updated becomes IncomingAttackUpdated, and Army becomes ArmyMarch. The mapping follows from meaning: the removal path uses "disappeared" and the add path uses "appeared". I will keep the early-return on disappearance ahead of the rest of the handling, so removal stays unconditional. I am not adding a default case to the switch. Any other value keeps falling through and doing nothing, as it does now.

The rename reaches beyond this file. The march manager's war-march check, its slot and status counts, the march-start path and the onslaught popup all use renamed members of MarchKind, MarchState and BoostKind, and they need the same update. Those files also need a look to confirm that each renamed member keeps its meaning. A test should pin down the serialized form of IncomingAttackNotification. It should round-trip a notification, and show that an action value outside the known cases is rejected by the serializer rather than silently accepted.